Several small accessor methods in the metabolite data class put an indexed value into a throwaway local variable and then return that variable on the next line. This adds noise to code that is otherwise trivial and makes the accessors harder to scan. Please tidy these accessors so each returns its value directly, with no change in behavior, including the NaN, null and -1 fallbacks.

Right now GetMs2ParentIntensityFractionTotal, GetMs2ParentBasePeakFraction and GetMs2ParentIntensityFractionMs each end by copying an array element into a local named p and returning it. The window intensity fraction accessor above them does the same. The isotope pattern lookup does it with a local ic, and the MS/MS scan-to-peak-index lookup does it with ipsm. Each method first runs its guard, which returns double.NaN, null or -1, and only then does the pointless assignment. The temporaries have no name worth keeping and no debugging purpose, so the fix is to return the indexed expression itself.

I'm keeping the guards exactly as they are. For the MS fraction accessor I'm keeping the null-conditional index with the NaN coalesce as one expression, so a null IntensityFractionsMs still yields NaN. The element types already match the return types (double, IsotopePatternM, int), so no conversions change. Inlining cannot reorder side effects or change which exception an out-of-range index throws. No callers or other files need to change. Existing tests of these accessors should keep passing unchanged. If any accessor lacks coverage, a small test should check both paths: the guarded fallback returns NaN, null or -1, and a valid index returns the stored element.